Ctrl+mouse-wheel zoom in the rich text, tree view and list view controls picks the wrong direction on many mice and touchpads. The direction test only treats a wheel notch of exactly one standard delta as "up", so high-resolution wheels and fast scrolling that report other amounts always zoom out. Scrolling up should zoom in, however large the reported delta.

In each of the three wheel handlers, in rtfZoom, trvZoom and livZoom, the direction flag lUp comes from comparing HiWord(oEvent.wParam) with WHEEL_DELTA for equality. The high word of a wheel message's wParam holds a signed rotation amount. It is positive for forward rotation and negative for backward rotation, and it can be any multiple or fraction of WHEEL_DELTA. Precision touchpads and free-spinning wheels send small values like 30 or 60, and accumulated fast scrolling can send 240. All of these fail the equality test and count as "down", so they zoom out.

The fix is to reinterpret the high word as a signed 16-bit value and test whether it is greater than zero. The cast to short matters because HiWord probably returns an unsigned word, and negative deltas would otherwise show up as large positive numbers. I am not accumulating fractional deltas into whole notches. That would change how much each event zooms, and the task is only to get the direction right. A zero delta counts as "down", which is the same result the old test gave for zero. The same one-line change goes into all three classes. A test should send wheel messages with deltas of +120, +30, +240, -120 and -30 and check that the positive ones zoom in and the negative ones zoom out.